The screen catalogue in the start-up harness registers the custom imposer canvas edit factory with only an empty ContentControl. Opening that entry gives a blank canvas editor, so nobody can check how a real page thumbnail looks or where it sits inside the editor. The entry should open the dialog on actual data instead. It should take the first page of the first canvas from the custom imposer data the job service returns, with its size, offset, page label and the canvas size, converted to UI units and unscaled. If no such page exists, it should say so the same way the other entries do.

Right now the catalogue entry is `this.Add(() => new CustomImposerCanvasEditFactory(new ContentControl()))`. The factory gets an empty content control with no size and no DataContext, so the editor has nothing to draw. Many neighbouring entries take a second argument that fetches real data first. The inspection editor entry, for example, uses `FirstJob(job => ...)`. I want the same pattern here, built on `ServiceLocator.Job.GetCustomImposerData` and called with an empty `PropDict`.

The reply nests two levels. `CustomImposerCanvasThumbDataArray` holds one dict per canvas, and each of those has a `customImposerThumbDataArray` of page thumbs. Any level can be missing. The result can be something other than `ServiceResult.OK`, the canvas array can be null or empty, and the thumb array can be null. I collapse all of those into a null `thumbs` and hand it to the existing `First` helper with the label "custom imposer pages". I'm assuming `First` reports a missing item and otherwise calls back with the first element, which is how it seems to be used elsewhere; I should still check its exact contract. I could hand-build a `ThumbItemData`, but that would test nothing real. Using the service data shows the actual placement the layout view produces.

For the chosen thumb, I build a `ContentControl` whose Width and Height come from the thumb. Its DataContext is a `ThumbItemData` carrying `PageNo`, formatted with `ApplicationStrings.Inspection_Prop_Page_lbl` and `LayoutPageNo`, and the offsets as `ThumbCanvasX` and `ThumbCanvasY`. `CanvasMagnification` is 100 so nothing is scaled. `OriginCanvasWidth` and `OriginCanvasHeight` come from `CustomImposerSettingData`'s `SizeWidth` and `SizeHeight`, and `ImageAspectRatio` is width over height. All lengths go through `InternationalPreference.Current.ConvertCepToUi(..., 2)` and are parsed back to double, matching the units the real view works in.

I see two risks. Parsing the formatted string with `double.Parse` could break under a culture that uses a different decimal separator. A zero height would give an infinite aspect ratio. For a catalogue helper I'll accept both but keep them in mind. The using directives need `VELDEVAN.Foundation.Resources.Messages` for `ApplicationStrings` and `...CustomImposer.Views` for `ThumbItemData`. To test, I'll open the entry against a job service that has custom imposer data and confirm the thumb lands at its offset, unscaled, with the page label. Then I'll open it against an empty reply and confirm the "custom imposer pages" message appears and no dialog opens.